Our WMTS layer requests the wrong tiles from many servers. In KVP requests and in ResourceURL templates it sends the numeric zoom index as TileMatrix, but servers expect the matrix identifier declared in the capabilities (for example "EPSG:3857:5"). Dimension placeholders such as {Time} are only filled if the template happens to use lower case. The RESTful fallback URL also breaks when the service URI has no trailing slash, and it puts a stray slash before the file extension. Requests should match what the capabilities document declares so that standard WMTS servers return tiles.

Right now the ResourceURL path fills a dictionary of placeholder values. It sets TileMatrix to drawingLevel formatted as an integer, and the KVP path does the same for the "tilematrix" query value. For dimensions, each entry of layer.Dimensions is written under its lowercased name, taking the configured value if this.Dimensions has that lowered key and dim.Default otherwise. Every key is then substituted with a case-sensitive string Replace on "{key}". So a template declaring {Time} or {Elevation} is never filled. The TileMatrix value only works when the server's matrix identifiers happen to be "0", "1", "2" and so on.

The fix for TileMatrix is to look up the matrix identifier. The data is already available through this.TileMatrixSets[this.TileMatrixSet].TileMatrixes[drawingLevel].Id, and I use that in both the template and the KVP paths. This assumes drawingLevel indexes into the TileMatrixes collection of the selected set, and that the set key exists in TileMatrixSets. A missing key or an out-of-range level would now throw where the old code quietly sent a number. I need to check how drawingLevel is computed to be sure it stays within that set's matrix count.

For dimensions, the substitution key should be the identifier exactly as the capabilities declare it, dim.Id. The lookup into this.Dimensions stays lowercased, so users can keep configuring values case-insensitively. Changing Replace to be case-insensitive is the other option, but it would touch every placeholder, and the template is supposed to match the declared identifiers anyway. Keying by dim.Id is narrower. If two declared dimensions differ only by case they would now get separate keys; that is unlikely and fine. I also update the comment that describes the lowercase matching so it matches the new behaviour.

In the RESTful fallback, the builder starts from this.Uri.AbsoluteUri and appends "1.0.0/" directly, so a base without a trailing slash runs the host path into "1.0.0". I normalize the base by trimming any trailing slashes and adding exactly one. The column segment also ends in "/", which produces ".../col/.png", so I drop that slash. I am leaving the fallback's tilematrix segment as drawingLevel. That path is not part of the identifier complaint, though it probably deserves the same treatment later.

Tests should cover several cases. The KVP URL should carry a non-numeric matrix identifier, and a template with {TileMatrix} should receive that identifier. A template with a mixed-case {Time} placeholder should get the configured value, with the value supplied under either case, and should fall back to the default when no value is configured. The RESTful URL should come out the same whether or not the base URI ends with a slash, and it should end in "/row/col.png" with no slash before the extension.